The test classes each set up their own temporary folder and build test files their own way. Tests also run against the real user application data folder. Test setup should be shared across classes, and runs should keep away from the developer's real settings and playlists, so new test classes stay small and runs stay isolated.

InfrastructureTests makes its own temp folder with Directory.CreateTempSubdirectory("zalsatia-tests-") and has a private CreateFile. That helper joins the relative path to the folder, creates the parent directory, and writes "x". New test classes for media files and for settings and playlists need the same setup, and the settings tests need file content other than "x". Copying the helper into each class would let the copies drift apart. So I am moving both pieces into one internal static helper that takes the folder and an optional content argument. In this class I only swap the field initializer and turn CreateFile into a one-line delegation. Dispose keeps deleting the folder, since the caller owns it.

The services write under the user's application data folder. That folder is one per process, so the shared helper also needs to redirect XDG_CONFIG_HOME before any test runs and to turn off parallel test execution. A test should check that each test class still gets a fresh folder of its own.